Checking whether an owned-blueprint requirement is fulfilled is slower than it should be. Every time a requirement is added, and every time any blueprint changes, each requirement walks the full list of blueprints to look for its type, so the cost grows with requirements times blueprints. This runs often in the shared meta logic and gets worse as players collect more blueprints. The result must not change: a requirement is fulfilled exactly when a blueprint of its type exists. Each check should be a direct lookup by type, and the sibling requirement kinds should be brought into line.

Right now `OwnedBlueprintRequirementFeature.Update` takes an `IGroup<CoreEntity>` of blueprints. It calls `GetEntities()` and loops until one has a `blueprint.blueprintType` equal to `ownedBlueprintRequirement.blueprintType`. Only if that result differs from the current `isRequirementFulfilled` does it write the flag. Both reactive systems hold that group from `coreContext.GetGroup(CoreMatcher.Blueprint)`. `UpdateOwnedBlueprintRequirementsOnBlueprintChangedSystem` loops over every requirement on any blueprint change, so a single blueprint event costs a scan of all blueprints for each requirement. The cost is the linear search, not the reactive wiring.

I want a lookup keyed by blueprint type. The code already suggests two routes. I could keep the group and build a dictionary inside each system, but then two systems would each keep their own copy in sync by hand. The better route is an Entitas primary entity index on the blueprint type, registered on the contexts. It is maintained from the same Blueprint group the systems already react to, so it is up to date by the time the collectors fire. `Update` can then take the `CoreContext` and test `GetEntityWithBlueprint(type) != null`. Both systems keep a `coreContext` field in place of the group. I will say in a doc comment where the index lives, so the coupling is visible. The index is probably not set up in the contexts yet, so that registration has to happen too. The building-count requirement gets the same treatment with a non-unique index on building class, counting the entities returned against the required count.

The main edge case is uniqueness. A primary index assumes at most one blueprint entity per type and will probably throw on a duplicate, whereas the old scan tolerated duplicates silently. I need to confirm that blueprints are unique per type wherever they are created. I also want to drop the guard before the flag write here and in the player-level and composite requirement updates. That is only safe if the generated flag setter already does nothing when the value is unchanged. I believe it does, but I will check the generated code, because a redundant add or remove would wake up systems that react to `RequirementFulfilled`.

Tests should cover four cases: a requirement added with no matching blueprint is unfulfilled; adding a blueprint of that type fulfils it; removing the blueprint clears it; a blueprint of another type leaves it alone. For buildings, the counts just below, at, and above the required count should behave as `>=` says. A final test should set the same fulfilment value twice and show that no extra change event fires.